Several native helpers in `Module1` (`Min`, `Abs`, `IsWithinTolerance` and `SortWithNativeComparator`) are declared as unmanaged methods. That form only resolves when the assembly is built as a mixed-mode C++/CLI image. As a pure C# assembly, calling any of them fails at runtime. They need to resolve against the native load-stages library with cdecl calling, so the code runs as ordinary managed C#.

Right now each of these externs carries `MethodImpl(MethodImplOptions.Unmanaged|PreserveSig)` along with `SuppressUnmanagedCodeSecurity`. That form tells the runtime the body is native code inside the same image, which is how mixed-mode C++/CLI assemblies bind their unmanaged functions. A plain C# assembly has no such bodies, so the method cannot be found when called. The fix is to give each one an explicit P/Invoke with `DllImport(LoadStagesDll, CallingConvention = CallingConvention.Cdecl)`. Cdecl fits, because these look like plain C exports. I keep `SuppressUnmanagedCodeSecurity`, the `MarshalAs(UnmanagedType.U1)` return on `IsWithinTolerance` (one-byte C++ bool), and the `unsafe` pointer parameter on `SortWithNativeComparator`.

`LoadStagesDll` has to exist as a constant naming the native library, probably somewhere else in the partial class. I also still need to check that the DLL really exports these symbols under unmangled names, or else add `EntryPoint`. Other externs in the file likely need the same treatment. A test should call `Min`, `Abs` and `IsWithinTolerance` and check their results, including a false result from the tolerance check, so the bool marshalling is pinned down.